Several scripts carry small redundancies that clutter them without adding meaning: casts the compiler already does, temporary variables returned or assigned right away, and a ternary that turns a bool into the same bool. Tidy these up across the managers so the code reads cleanly, with no change in behaviour.

In WaterManager, the color update divides `waterQuality` by `100.0f` after an explicit `(float)` cast. The int is already promoted to float because the other operand is a float literal, so the cast adds nothing. `_getDeathWaterQualitySeconds` stores `60 * 60 * 24 * 7` in a local `sec` only to return it. Returning the expression directly is enough. The multiplication is an int expression that fits easily and widens to double on return, which is the same as what happens now when it is assigned to `sec`. I keep the ７日 comment.

The same cleanup goes across the other managers: the `? true : false` ternaries in AppManager and ButtonManager, single-use locals in Player, GrowManager and FoodManager, the `(double)` casts, and the `as GameObject` after `Instantiate`. I change no logic. There is nothing new to test. The existing checks on the colour values and the death-time seconds should still pass unchanged.